Every ship subclass currently has to implement the full set of flight-input and weapon hooks, even when a ship has no use for them. A stationary turret, a drone with no missiles, or a test ship still has to stub out pitch, yaw, thrust, strafe, brake, booster and all three weapon fire methods. That is boilerplate, and it slows down adding new ship types. Subclasses should be able to override only the behaviour they care about. Anything left out should mean no input and no firing.

The ship base class declares the input hooks PitchRequested, YawRequested, ThrustRequested and StrafeRequested as abstract. The same goes for the request hooks FireMainWeaponRequested, FireSecondaryWeaponRequested, FireTertiaryWeaponRequested, BoosterActivationRequested and BrakeRequested, and for the action hooks FireLasers, FireMissiles, FireRepulsar and FireBoosterRocket. So every concrete ship has to supply all thirteen. The input hooks are already grouped under a comment saying "Virtual Properties", which fits the intent better than the declarations do.

I want to make each hook virtual with a neutral default. The float requests return 0, the bool requests return false, and the Fire methods do nothing. A ship that overrides nothing then sits still and never fires, which is the right reading of "not requested". Zero for the axes should mean no pitch, yaw, thrust or strafe, but I still need to check how the update code turns these values into motion. If it divides by them or normalises them, that needs another look. The other choice would be an interface per capability or a separate no-op subclass. Either one adds types and spreads the ship logic around, while plain virtual defaults keep the contract in one place.

Existing subclasses override with the override keyword, so they should still compile unchanged. Once the hooks have bodies, some subclasses will probably carry empty stubs that can now be deleted. I'll look for those in the player and AI ships and remove them. The class summary also says "abstract request methods" and should be reworded. The class itself may still need to stay abstract for other reasons, and I'll check that. A test should pin down that a minimal subclass overriding nothing gets zero from every axis request, false from every weapon, booster and brake request, and no effect from the Fire methods when updated.